Level and pattern files saved on a machine that uses a comma as the decimal separator do not load on one that uses a dot, and the other way round, because positions are read back using whatever culture the machine has. Objects added to a pattern from the level editor also lose their obstacle's layer and end up with the default. And when a duplicate level editor appears, only its script goes away, leaving a stray object in the scene. I want these files to load the same everywhere, layers to be kept, and duplicates removed entirely.

Right now the level editor reads the x, y and z of each pattern entry's Position with a bare float.Parse in three load paths. A bare parse follows the current thread culture. On a machine where the decimal separator is a comma, a value written as "1.5" either fails to parse or comes back as the wrong number, and a file written under a comma culture will not read on a dot machine. The pattern editor has the same bare parses on its own load path. AddPatternGO fills in PoolId and the position for the new PatternData but never sets AddLayer, so the entry keeps the PatternData default and not the layer set on the object's Obstacles component. Awake calls DestroyImmediate(this) when Instance is already set. That removes only the duplicate component and leaves its GameObject in the scene.

For the numbers, I am passing CultureInfo.InvariantCulture to every float.Parse of a position coordinate, in all three loaders here and in the pattern editor's loader, so the file format no longer depends on the machine. I could set the thread culture globally at startup instead. But that changes formatting for everything else in the game, including UI text, so I prefer to keep the fix at the points where the file is read. The int.Parse calls for PoolId and AddLayer read whole numbers and I am leaving them as they are. Reading invariant only works if saving is invariant too. The pattern editor's comment says its save writes invariant numbers. I still need to check that every path that writes these files, the level editor's included, formats floats invariantly. Files that were already written under a comma culture will not load after this change. That is acceptable, but worth knowing.

For the layer, AddPatternGO already calls GetComponent<Obstacles>() to get FastPoolID, so I will take addLayer from the same component. A saved pattern then carries the layer that was set on the obstacle, and the loaders that already read AddLayer get it back.

For the duplicate check, destroying gameObject matches what the comment says a second instance should do. I am making the same switch in the pattern editor and in the level editor UI so the three singletons behave alike. This also destroys any other components on that object and its children. For the UI copy that means its panels go too, which is the intent. I should check that nothing relies on the leftover object still being there.

A test should save a pattern containing fractional positions, switch the thread culture to one with a comma decimal separator, load it, and check that the positions come back exactly. A second test should add an object whose Obstacles has a non-default addLayer, save and reload, and confirm the layer survives. A third should create a second level editor and check that its GameObject is gone, while Instance still points at the first one.